The wait action that switches the HR reel's animation state and then waits takes a timing argument whose name makes a value of 1 look like one second. It probably means a multiple of the animation's own length. The name should say this, so callers such as the HR reel appearance and disappearance are read correctly.

Right now `HRReelAppearance` and `HRReelDisappearance` build a `ChangeStateAndWaitDurationAction` on `_hrReel` with the states "reel_in" and "reel_out". Both pass `duration: 1` as a named argument. I think the action treats this value as a factor on the state's animation length, not as a time in seconds, but I still need to check that in the action class. If so, a caller reading `duration: 1` would expect a one-second wait. Someone could set it to 0.5 meaning half a second and get half the clip length instead. Renaming the parameter in the action itself is better than adding comments at every call site, because the name is what callers see.

Both calls use named arguments, so renaming the parameter breaks compilation anywhere the old name is still used. I need to search the project for every `duration:` passed to this action and switch each one to `multiplierDuration:`. Calls that pass the value by position need no change. The value 1 stays, so the reel timing should not change. A test should confirm that reel_in and reel_out still wait for exactly one full animation length.